The Zenvafen CLI no longer builds against the reorganized Obvino shared libraries. The crypto helpers and client types have moved to new namespaces, and the symmetric crypto calls now take an extra argument. The `run` command has to compile again and keep decrypting stored secrets into the child process's environment exactly as before.

Right now the `run` command imports Obvino.Proto.Crypto. For each environment item whose Value is empty, it calls CryptoUtils.SymDecryptPaddedString(item.EncryptedValue, dek) and adds the result to envars. Add throws on a duplicate Name, which stops the run before the process starts. After the library split, CryptoUtils and its related types sit under Obvino.Common.Crypto and Obvino.Common.Proto.Crypto. The decrypt helper also takes a third argument now, probably optional associated data. I am swapping the using directive for the two new namespaces and passing null as the third argument, so behaviour stays the same. The ciphertext written by `init` now goes through SymEncryptPaddedString with a null byte array as well, so both sides agree on having no extra data. A non-null value here would make existing files fail to decrypt.

Other parts of the CLI have to move in the same pass: the context, Program's IUserInteraction implementation, the cookie provider, and the switch from the blind API client to the tunnel client. A test should run init and then run, and check that the launched process sees the decrypted secrets and the plain values. It should also check that a file with an edited Title is refused.